When Hakumen's chain links onto something on the enemy layer that has no enemy hit script, such as a plain rock collider, the link spawns a hit spark with no enemy behind it, and that goes wrong. Daru should still link to such bodies as usual. The spark should only appear when the target is a real enemy. The game log should show no errors.

In DaruStates, both successful link branches do the same three things. They set linkedDude to the collider's object, call ChainRotate, and then assign lastHitEnemy from GetComponent<EnemyHitBehaviour>() before calling HitParticleSpawner. The comment says the spark shows at the linked enemy. That suggests the spawner relies on lastHitEnemy, and a bare collider on the enemy layer gives null there. I could require the component when choosing link targets. But linking to any enemy-layer body is the existing behaviour, and the earlier combat test already puts a component-less "Rock" on the enemy layer and expects things to keep working. So I keep the link and guard only the spark with a null check on lastHitEnemy. I do this in both branches: the clear-path one and the ceiling-adjusted one.

For the test, I pull the existing inline rock setup out into a small helper so I can reuse it. Then I extend the link scenario. After some frames pass, I place a rock at (-60, 0, 0), put Hakumen at the origin, and push RightAnalogX to -1 for a couple of frames. The test should check that linkedDude is the "Rock" object, which shows that linking still happens. It should also check that the log contains no "error:" text, which catches the spark failing on a null enemy.